The server connection parameters are called valueA and valueB in ServiceWrapper's constructor and in Set_Appserver. Callers, including COM clients reading the IKBpCapSS interface, cannot tell which string is the host and which is the port. They should carry names that say what each one is.

Today ServiceWrapper takes two strings, valueA and valueB, and builds a net.tcp endpoint address by joining them with a colon. Its doc comment has to explain that valueA is the host name and valueB is the port. The same opaque names spread through the COM-visible IKBpCapSS interface, the Set_Appserver implementation and the stored fields g_valueA and g_valueB that InicializaServer uses to rebuild the channel. A caller can swap them without noticing. Renaming to host and port throughout is the simplest fix. Reordering the parameters or changing the port to an int would alter the COM signature and the call sites, so I am keeping the types and the order.

The rename has to reach the interface declaration, the implementation, the backing fields, InicializaServer and both doc comments. COM binds by position and dispatch, so parameter names do not change behaviour, though it is still worth a quick look at any late-bound callers that use named arguments. The URL construction stays the same. A test should check that the host and port end up in that order in the endpoint address.